The advertising service adapter does not build cleanly, and several response messages can't be mapped reliably. Search and edit responses for ad campaigns, ad types, ad instances, ad zones and smarty tips carry base states, extra folders, target companies and marketplace configurations. The conversions for those types belong to other adapters, yet this adapter calls them as if they were its own. There is also a clash between two smarty-tip-resource conversions that take the same entity. The adapter should compile, and every response field should be filled by the right conversion, so these screens get complete data.

Right now the Advertising adapter builds most response messages with bare Transform calls. That works for its own types. It goes wrong for ExtraFolders on the AdCampaign, AdType, AdInstance, AdZone and SmartyTip search outputs, for BaseStates on all of those except the AdType and AdZone ones, for FoundTargetCompanies on the ad instance models and ActiveCompanies on the smarty tip edit model, and for the three marketplace configuration fields on the smarty tip edit model. SelectedFolder is already routed through CommonServiceAdapter.Transform, and it sits right next to those lines. That tells me the other shared types also have their conversions elsewhere. A bare call inside a partial class only sees this class and its base, so those calls either fail to resolve or pick up the wrong overload.

The simplest fix that fits what the code already does is to qualify each call with the adapter that owns the type. For the folder and state lists that means CommonServiceAdapter. For target and active companies it means CompaniesServiceAdapter in the Companies namespace. For marketplace configurations it means AdministrationServiceAdapter in the Administration namespace. I will use global-qualified names for the cross-namespace ones so that no using directive or local name can shadow them. I'd rather not copy those conversions into this adapter. Copies would drift from the real ones, and they would add more same-named overloads, which is how we got here. The Companies adapter has the same bare calls for BaseStates, ExtraFolders and PortalCodeAutoCompleteDatasource, so I'll qualify those the same way.

The second problem is Transform(SmartyTipResource), which returns a SmartyTipResourceUpdateDataContract. In C# two methods can't differ only in return type. SmartyTip mapping also calls Transform(ent.TipResource) and most likely expects the plain resource data contract. So this overload probably collides with another Transform that takes the same entity, or captures calls meant for it. I'll rename the update-contract version to something that says it produces the update attribute group. That keeps the name Transform for the normal entity-to-contract direction. The Companies adapter will get a matching method for CompanyType, so the naming stays the same across adapters. Anyone who really wants the update contract from a resource will have to call the new name, and I need to search for existing callers.

While I'm in this file I'll move the SmartyTipResource create and update conversions and the SmartyTip entity and list conversions next to the related methods. Their bodies stay exactly the same. Both create and update still return null for a null contract, copy the same fields, and call MarkOld only when Id is greater than zero. The SmartyTip mapping still sends the company and marketplace id lists through SOAAdapter.Transform.

In the shared base class I'll add identity conversions for lists of long and string, in both directions. The adapters then have a simple, typed path for id and value lists, without each one writing its own. It's worth checking that these don't create new ambiguity with the SOAAdapter helpers that the id lists already use. The Directory adapter also needs its create and update conversions for Recomendation, CompanyFeedbackLog, CompanyIcons and similar types, so the whole solution builds together.

Tests should check that each affected response message now carries its BaseStates, ExtraFolders, FoundTargetCompanies, ActiveCompanies and marketplace configuration lists, filled from the business output. They should check that a SmartyTip's TipResource maps to the plain resource contract and not the update contract. They should also check that a SmartyTipResource sent through the update-group conversion and back through the update-contract Transform keeps Title, Type, SmartyTipTipResourceId, Id, VersionNumber and InternalUID. Finally, they should confirm that a positive Id marks the entity as old and an Id of zero does not.